The play tests switch the player's puke type by sending a change-puke message straight to the game instead of playing for it. So they never check that puke types can be earned in the test levels, and level 1 offers only the rocket egg. I want the tests to get each puke type the way a player does: sticky puke from an egg near the start of level 1, and fire and rainbow puke from eggs in level 2. Every behaviour the tests cover today should still be covered, including how one puke type restains another and how a checkpoint restores puke.

Today the tests in this file call a private helper, `ChangePuke`, which sends `CChangePukeType`. It sets Fire in the staining test, Sticky in the sticky-wall, checkpoint and pool-bounce tests, and Fire again at the checkpoint. The rocket test is the only one that gets its puke through play, by landing on the level's single `AbilityEnemy`. The level builder now adds a "Sticky egg" on a perch at `StickyAt` in level 1, a "Fire egg" behind the start and a "Rainbow egg" over the pit in level 2. So I can drop `ChangePuke` and take each type from its egg.

The perch changes the geometry near the start. A jump made straight from the start now comes down on the sticky egg. Every test that only wants a plain jump and landing on the ground has to run past the perch first, to x 5.3, and then jump. That shortens the airtime, so the footstep test's waits drop from 1s and 0.5s to 0.8s and 0.4s. The jump-landing and jump-sound tests in the other test files get the same treatment.

The staining test used to jump at the wall, switch to Fire, check the fire hair trigger, jump again, and then check one stain per grid cell, the fire stains outnumbering the normal ones on the wall, and the "Fire puke" material. Fire now lives in level 2, which has no such wall run, so that restaining half moves into the sticky test. That test first jumps at the wall with normal puke and counts the normal stains on the wall. It then runs back to x 0 and hops onto the perch, stepping until the type is Sticky and asserting `GilbertHairSticky` was triggered. It waits to be grounded, runs left until x is no longer positive, and holds the touch to climb the wall. After the existing hold-in-place checks, it asserts that stains are still one per `GetLoockupPosition` cell, that fewer normal stains remain on the wall and some sticky ones appear, and that sticky stains use the "Sticky puke" material. The staining test keeps only the normal-puke checks and the world-puke clear, and it is renamed to match.

The checkpoint test needs two different puke types on either side of the checkpoint. Level 2 has exactly that. I activate its level data through `SaveManager`, start it, and reuse the enemy tests' `BurnTheEnemy` (fire from the egg behind the start) and `ToTheRainbowEgg`. Then I run left until `CTriggerPlayerDeath` is heard, assert the type is still Rainbow once it is heard, and after respawning expect Fire at `CheckpointAt`. That is a stronger check than before, because the puke now changes by play rather than by command.

The pool-bounce test takes sticky puke via the shared `ToTheStickyEgg`. The rocket test finds its egg by name, "Rocket egg", since `FindObjectOfType<AbilityEnemy>` would now be ambiguous, and it uses `ToTheRocket` instead of its own route. The countdown-completion and back-to-Normal assertions come out of this test, so I should check whether the rocket's timed expiry is still covered somewhere else.

The edge cases are the step-loop bounds: 300 steps to reach sticky, 120 to land, and 300 to reach x 0. These must be generous enough that a slow route fails on its assertion and not silently. The hair listener must be attached before the hop onto the perch so that the sticky hair state is caught.